The edit-values code that builds an object's allowed and required property sets asks the schema queries for attributes using a combined "may and must" shortcut option. The schema query options are being reworked alongside other connector API cleanups, and that shortcut should no longer be relied on. This code needs to express the same request in terms of the separate required and optional attribute options, without changing which properties are allowed or required for create and update.

In four places this code calls queries.CollectAttributes on Object.ObjectClass.Name with QueryAttributeOptions.IncludeMayAndMust. Twice that flag is combined with EnsureSuitableForCreate: once to fill initContext.RequiredProps, and once for requiredProps next to allowedProps in the missing-property check. The other two calls use it alone, one for suitableProps and one for allowedProps. The shortcut probably just stands for the union of mandatory and optional attributes. Since the options are being reworked, I'd rather say that directly than keep a composite name whose meaning lives elsewhere.

So at each call site I replace the shortcut with GetRequiredAttributes OR GetOptionalAttributes. Where EnsureSuitableForCreate was combined in, I keep it. I put the two attribute flags in parentheses so the "may and must" part is easy to spot, even though the grouping changes nothing with bitwise OR. I leave the surrounding logic alone: the mode check for UpdateObject, the nullable suitableProps, and the rule that a property counts as missing only if the class allows it. I still need to confirm in the enum that the two flags together really match what the shortcut selected, with no extra bit such as auxiliary-class handling. Other callers of the shortcut across the project also need a look. A test should pin down that, for a given class, the allowed and required sets for both create and update are the same as before.